In the yearly closing search filter, the fiscal-year range checks pattern-match `FiscalYearFrom` and `FiscalYearTo` into short locals that are never used, then read `.Value` off the nullable properties again. The filter should use the matched values directly, under clear names, matching how the other closing search queries read.

Right now `YearlyClosingSearchQuery` writes `FiscalYearFrom is { } fyFrom` and `FiscalYearTo is { } fyTo`. Inside each block, the `Where` lambda ignores the bound variable and reads `FiscalYearFrom.Value` and `FiscalYearTo.Value` instead. The results are correct, because the property is only read after the null check passes. But the pattern variables are dead. The lambdas also capture `this`, so the query reads the property when it is translated or enumerated, not at the moment of the check. The monthly query has the same pattern with `yearFrom` and `yearTo`. `ClosingSearchQuery` uses an abbreviated `ct`.

I'll rename the bindings to `fiscalYearFrom` and `fiscalYearTo` and use them in the lambdas. That is better than dropping the pattern and checking `HasValue`, because the captured value is then a plain non-nullable local. The inclusive `>=` and `<=` bounds stay the same. Tests should check that each bound on its own and both together filter inclusively, and that null bounds leave the source unfiltered.